Apex harvest shapefile detection sometimes fails. When the companion text file has a line that starts with "Apex", "Deere" or "Descriptions and Units", the file is not recognized as an Apex shapefile. Likewise, a line starting with "Yield" does not turn on rate printing. Matches at the start of a line should count.

The detection loops read every line of the text file at textPath with File.ReadAllLines. They test each keyword with line.IndexOf(...) > 0. IndexOf returns 0 when the substring sits at the very start of the string and -1 when it is absent, so "> 0" misses any line that begins with the keyword. A line such as "Yield ..." or "Apex ..." is probably the most common layout for a header, so isApexShapefile and printRate can stay false for files that are in fact valid. The fix is to compare with ">= 0", which reads as "found anywhere".

I am keeping IndexOf rather than switching to Contains, to keep the edit minimal and consistent across both loops. Both keep their current case-sensitive, culture-based string overload. The loop structure and early break stay unchanged. A test should feed a text file whose first line starts with each keyword and confirm that isApexShapefile and printRate become true. It should also check that a file with none of the keywords still leaves them false.